Some forms assign values that are immediately overwritten. One sets `frm.ClaveFiltro` twice, and one builds `dt` from `DetailTable.Clone()` just before replacing it. This makes the code misleading to read. Clean out these dead stores without changing what the detail forms display.

In the first handler, `frm.ClaveFiltro` is set to `ClaveIdentificacion` and then, on the next statement, to `ClaveFiltro + " De Todos Proveedores"`. The first value can never be observed unless the `ClaveFiltro` setter has side effects, which I should confirm on `DetailForm`. In the drill-down handler, `dt` is assigned `DetailTable.Clone()` and then immediately `dr.CopyToDataTable()`, so the clone is wasted work. Dropping both earlier assignments leaves the final values unchanged. The same kind of cleanup goes into the sibling forms: a discarded `NewRow()`, a throwaway `CLS_Errores_Paper_Info` instance, and unused `ProvInfo` locals.

One edge case is that `CopyToDataTable()` throws when `dr` is empty. Keeping the clone would not have helped, because the clone was overwritten before that call. That behavior stays as it is. A check should confirm that the detail form still shows the "De Todos Proveedores" caption and the same filtered rows.